The view model for picking a sales channel and finding nearby stores exposes the chosen channel's id as a public property named `_salesChannel`. An underscore prefix normally marks a private field, and the name does not say it holds an id. The ordering page binds to this property. It should have a clear public name that says what it holds. Behaviour must not change.

Today the view model has a public int property, `_salesChannel`, with a private setter. Its doc comment says it is the chosen sales channel's id and is 0 until one is chosen. Two places set it. During load it gets the id stored under `DataName.SalesChannelID` if that id is in `SalesChannelList`, and 0 otherwise. `ExecuteItemSelect` sets it to the clicked channel. Inside that same method it is passed to `GetNearestLocations`. The ordering page reads it in two places. It checks whether the value is greater than zero before it renders the location search and the nearest stores. It also compares the value with each channel's `SalesChannelID` to pick the "big-button active" class.

I will rename the property to `SelectedSalesChannelID`, which matches the existing `SalesChannelID` naming. I will not add a private backing field or a separate public accessor, because that only adds indirection. The type, the private setter and the 0-means-none rule all stay the same, so the `> 0` check and the equality check keep working. Every reference has to be updated at once: the two assignments and the `GetNearestLocations` call in the view model, and both reads on the page. I should search the whole project for other users of the old name, such as tests or other pages. A test should confirm three things: a stored id that is no longer in the list gives 0, selecting a channel sets the new property, and that id is what `GetNearestLocations` receives.